The methods in IdpImgTransformService for grayscaling, binarization and deskewing carry bare tag comments (GRAYSCALE-4.2, BINARIZE-4.3, DESKEW-4.4). These add noise and explain nothing. They should go, so the class reads cleanly and keeps no stale cross-references.

Right now each of ConvertRGBToGray, Binarize and Deskew has a one-line comment above it, a tag with a numeric suffix such as "GRAYSCALE-4.2". These tags probably point to some external spec or section numbering. They say nothing about what the method does. Nothing in the code depends on them. If the numbering elsewhere changes, they turn quietly wrong. The useful comments stay, such as the note inside ConvertRGBToGray about decoding the bytes in memory and round-tripping through PNG.

The fix is simply to delete the three tag lines. I could rewrite them as XML doc comments that describe each method. But the task is only to remove the clutter, and writing proper documentation would be a separate piece of work. I should still grep the project for those tag strings, in case a script or document searches for them. No behaviour changes, so the existing tests only need to keep passing. No new test is needed.